The static helper SimpleMove in SimpleEffect names its parameters SimpleMove and MoveArc. One of these has the same name as the method itself, and both are PascalCase in a spot where locals are usually camelCase. That makes the signature and the position formula hard to read. The goal is clearer parameter names with the behavior left exactly as it is.

Right now SimpleMove(obj, progress, start, SimpleMove, MoveArc) computes start + progress * SimpleMove + sin(progress * π) * MoveArc. It stores that in a temporary named offset and then assigns it to obj.transform.localPosition. Inside the body the name SimpleMove refers to the Vector2 parameter, which shadows the method's own name. Seeing it written in the expression looks like a recursive call. The temporary is also misnamed, because it holds a full position and not an offset from anything.

I'll rename the parameters to mainMove and arcMove and update the comment to use the new names. I'll also assign the expression straight to localPosition and drop the misleading local. The arithmetic stays the same: position equals start at progress 0, start plus mainMove at progress 1, and includes the full arc at 0.5. Parameter names can break callers that pass arguments by name, so any named-argument call sites still need to be checked. A simple test should confirm that the endpoint and midpoint positions are unchanged.